Writing a resource over function code 73 is implemented twice. The device/monitor class has its own block-by-block loop with its own block-size constant. The reader's static helper can only address resources whose first parameter is zero. The two copies already behave differently: the class loop sends nothing for empty data, and it ignores the size the device reports back. I want a single shared write path that also accepts a first parameter. Chunking and empty-payload handling should then stay consistent, and a block-size change would only need making once.

Today Function73Reader.WriteResource is a private static helper. It walks data in BlockSize chunks and always sends F73Data(command, 0, 0, offset + done, part). It tracks the resource size the device reports and returns the size from the last write. Its loop condition, done < data.Length || done == 0, makes it send one request even when data is empty, and it probably stops on the empty part. The other class's protected WriteResource(command, param1, data) duplicates this. It has its own BlockSize of 230, starts at offset 0, passes param1 through, and discards the reply. Because its loop runs only while done < data.Length, empty data produces no request at all.

Rather than keep two loops, I'll give the static helper a param1 argument and make it internal. The protected method then forwards to it with offset 0, and the duplicate constant goes away. Delegating in this direction, instead of copying param1 support into the reader, keeps the return value and the empty-payload behaviour in one place. WriteComplexConfig and ApplyComplexConfig pass 0 for param1, so their requests stay the same. One consequence needs checking: callers of the protected method that pass an empty array will now send one empty write where they used to send nothing. Chunking for those callers now follows the reader's BlockSize, which I still need to compare with 230.

Tests should pin down a few things. Chunk offsets should advance by the block size. param1 should reach every F73Data frame. Empty data should send exactly one request. The returned size should match the last reply.